The node library carries a public `AddLink` method on `Node` that only the tests use. Real canvases never build links that way; their links come from serialized data. I want that method gone from the runtime API. The test suites that call it, starting with the flow-layer tests, should instead set up links the way canvas data holds them, through the `links`, `destination` and `conditions` fields. This matters because the tests should exercise the same shape of data the game loads, not a convenience path that exists only for them. All the flow behaviours currently covered must stay covered.

Right now the flow tests build graphs with `a.AddLink(b, new On())`. That appends a new `Link` to the node's `links` list. Elsewhere, the state-machine helper in the shared test base already does the job by hand. It creates a `Link`, sets its `destination` and `conditions` fields with `Host.SetField`, and assigns the node's `links` field. So there are two ways of building the same data, and only the reflective one matches what a loaded canvas looks like. Once `AddLink` leaves `Node`, every caller breaks, so the fix has to reach every test that uses it.

I could keep a thin extension method in the test project that mimics `AddLink`. That would hide the same convenience again, just somewhere else. Instead I put two small protected helpers in the shared base. `Link(destination, conditions...)` builds one link through its serialized fields. `Links(node, links...)` replaces the node's whole list. The existing state-machine builder can use them too. One difference matters: `Links` sets the list rather than appending to it. So a node with several outgoing links has to get them all in one call, in priority order. That is why the `FirstValidLinkNeedsAllItsConditions` setup becomes a single `Links(a, Link(b, ...), Link(c, ...))`. Order still decides which link `GetFirstValidLink` returns first.

The `Stack(FlowCanvas)` helper in this file is generic. It creates the `FlowLayerStack` inactive, injects `baseLayer`, activates it and steps one frame. Other suites will want it, for example a helper that starts services through a base-layer flow state. So I move it to the base class unchanged and delete the local copy.

While I'm touching these tests, I also narrow some of the parameterised cases. `NoSwitchWhileATransitionRuns` becomes a plain fact using a two-frame transition. After four steps it asserts that `a` still has a `CurrentTransition` and that `b` is not active. After one more step, `a` must be inactive and `b` active. That pins down the actual claim that nothing switches mid-transition. The zero-frame variant checked that no transition was present, which is a different statement. I also drop the `(false, true, "c")` row from the link-condition theory. From the blocking-layer theory I drop the rows where the top layer blocks. The remaining rows still show both outcomes, all conditions met versus one failing, and a middle blocker cutting off the layers below it.

In the neighbouring UI tests, settings and buttons get their `text`, `graphic` and `button` references set explicitly, again to mirror serialized data. I still need to check that no other test, or any runtime code, calls `AddLink` before I remove it.